When a driver picks a package type for a collo and then scans it as delivered, the collo's saved package type ID does not follow the pick. The selection should carry through to the stored collo so that delivered collos record their actual package type.

In the shipping view model, the PackageTypeSelected setter assigns the chosen object to Collo.PackageType when the value is non-null and its ID is not "0". It never touches Collo.PackageTypeID. The getter and the save path read the ID, so a pick in the UI probably never reaches the stored collo, and the getter likely keeps returning the old type. I could change the getter and the save to read the object instead, but the ID is what gets persisted and probably what other code compares against. So the simplest consistent fix is for the setter to set PackageTypeID from value.ID together with the object. The placeholder "0" entry and null stay excluded, as they are today.

In the test, the existing delivery test for the file-exchange reference should select "EUP" from PackageTypeList before ColloScan. It should then assert that collo 8 has both the DVD status and PackageTypeID "EUP", while collo 9 stays undelivered.